Attribute.Init takes cryptic parameter names (l, st) that hide the fact that they are the level and step being assigned to the lv and step fields. GetHpPercent also carries a redundant cast. This is part of a readability cleanup across the game code. It should read clearly and behave exactly as it does now.

Attribute.Init(MonsterInfo info, int l, int st) stores l into lv and st into step, then asks GameManager for the monster attribute using lv and st. The short names give a reader nothing to go on. I'm renaming the parameters to lv and step so the signature documents itself. Because they now shadow the fields, the assignments need this.lv and this.step. Without that they would assign the parameters to themselves and leave the fields untouched, which is the one real risk in this rename. The GetMonsterAttribute call should pass the parameters, which at that point hold the same values as the fields.

In GetHpPercent, casting hp to float already forces float division, so casting maxhp as well adds nothing. Dropping it keeps the same result, including the NaN/infinity case when maxhp is zero that the comment warns about. Callers are unaffected because the parameter order and types stay the same. A test should check that Init sets lv and step and that GetHpPercent returns the same ratio as before.